The downloader class keeps a boolean field named m_Sync, but the value it holds is passed to XMLHTTP open as the async argument and also decides whether the polling timer runs. Anyone reading Open or Send sees "Sync = true" and expects a blocking request, yet the request is asynchronous and completion is detected by the timer. The name should say what the flag actually means. The save-to-file code also takes a detour through temporaries that makes it harder to read. Behaviour should stay exactly the same.

Right now both Open overloads set m_Sync to true, create a fresh XMLHTTP object and pass m_Sync as the third argument to open, which is the async parameter. Both Send overloads then set timer1.Enabled to m_Sync, record m_StartTime and call send. So the field really means "the request runs asynchronously and the timer watches for completion", and its name says the opposite. The doc comment on Open already has to explain that m_Sync is passed as open's async flag, which shows the name is misleading.

I'm renaming the field to m_Async rather than keeping the name and inverting the value. Inverting would mean passing !m_Sync to open and enabling the timer on !m_Sync, which adds a negation in every place that uses it. The rename keeps every assignment and every use at the same value, true, so the behaviour cannot change. I have to update the declaration, both Open overloads, both Send overloads and the doc comment, and then check the rest of the file, probably the timer handler, for any remaining reference to the old name. The compiler will reject any that I miss, since it is a private field.

While I'm here, the save branch copies m_xmlDown.responseBody into an object local and then into a byte[] local before writing it. I'll collapse that into a single cast inside writer.Write. The cast and the written bytes stay the same. If responseBody is not a byte array, the cast fails at the same point as before. There is no new logic to test, so a build plus one async download that still fires the timer and saves the file is enough.